The release download code behaves correctly, but it is hard to read and review. The local variables have names that say nothing about what they hold, such as value3, value4, value5, n, text and text2. The temp file path is built in several throwaway steps, and the size check against the maximum archive size is written in a roundabout way. I want this code to read plainly, so the next person who touches asset selection or download limits can follow it quickly. Its observable behaviour must stay exactly the same.

The method fetches the latest release JSON and reads tag_name into releaseTag, falling back to an empty string. It requires an assets array. It walks the assets for the first one whose name matches settings.AssetName through MatchesAssetPattern. Then it requires a non-blank browser_download_url that parses as an absolute HTTPS Uri. It downloads to a temp zip and rejects responses whose Content-Length exceeds _maximumArchiveBytes. All of that logic is sound. The problem is only that the locals carry names whose meaning is unclear (value, value3, value4, value5, num, n, text, text2), so every reader has to trace each one back to its TryGetProperty call.

The plan is a pure readability pass with no change in behaviour. I name each JsonElement out-variable after what it holds: tagElement, nameElement, urlElement and assetNameElement. The root element becomes release. In MatchesAssetPattern the star index becomes star, and the two substrings become prefix and suffix. Then the single-wildcard rule reads directly: an exact match when there is no star, false when there is a second star, otherwise starts-with prefix, ends-with suffix, and a length at least prefix plus suffix. That last length check matters. It stops a name like "ab" from matching "ab*b" by letting the prefix and suffix overlap, and it has to survive the rename untouched.

Two spots need more than a rename. The temp path is assembled from tempDirectory, filePrefix and a separate Guid local. I fold it into one Path.Combine expression with the same pieces: Path.GetTempPath(), the "LORVITOR-update-" prefix, the Guid in "N" format and ".zip". The resulting file name is identical. The size guard is `contentLength > num && contentLength.HasValue`, which copies the field into a local and adds a redundant null test. A lifted comparison on a long? already yields false when the value is null. So `contentLength > _maximumArchiveBytes` alone keeps the same semantics: a missing Content-Length still passes this check. I do not use GetValueOrDefault or an explicit HasValue-first form. Either is correct, but the lifted comparison is the shortest and still exact.

I also considered bigger cleanups. One was pulling the asset-selection loop into a helper. Another was replacing the `?? ""` fallbacks. I hold back on both, because that would change the structure beyond what a rename pass should and would make the review harder to verify as a no-op. The exception messages and the order of the checks stay as they are. Callers and tests may rely on those messages, such as "No Windows update zip was found on the release."

Nothing outside this class should need to change, since every name I touch is local. Other files in the project probably get a similar tidy-up, and I should check that nothing there depends on these locals. None of them are visible outside the method, so a conflict is unlikely.

For tests, the important thing is that behaviour is pinned. MatchesAssetPattern needs cases for an exact match, a single star with a matching prefix and suffix, a second star returning false, and the overlap case being rejected. The download path needs three cases around the size limit. A Content-Length above the limit throws "Update download exceeds maximum allowed size." A value equal to the limit does not throw there. A missing Content-Length does not throw at that check. A non-HTTPS browser_download_url should still throw the invalid-URL message.